When the SOAP server extension logs a request, it writes every server variable verbatim. That includes the auth password, the Authorization header, cookies, and ALL_HTTP and ALL_RAW, which repeat every header, so credentials end up in the logs. These values should appear as "<hidden>" while the other variables still log normally. Properties available after deserialization should also be added to the request's input properties, without overriding values already collected.

Today, when an HTTP context exists, the code copies `Request.ServerVariables` into a new `NameValueCollection` and reads each key by name into a plain dictionary. That dictionary is wrapped in a `PropertyValueObjectComposite` and logged as "RequestServerVars", with no filtering at all. The WCF side builds the same kind of dictionary, so I'll put the decision in one shared helper in `SoapExtensionUtils`. It matches names containing password, authorization or cookie (case-insensitive), plus ALL_HTTP and ALL_RAW exactly. Those two aggregate every header, so they have to go as a whole. Masking the value instead of dropping the key keeps the log shape stable and shows that the variable was present.

Right after the server variables, I'll merge what `AfterDeserializeLogProperties(message)` returns, if anything. An entry is added only when its key isn't already in `InputProps` and its value isn't null, so it can't overwrite UserHostAddress, ReqSize or RequestServerVars. I still need to check how that method is defined and what it returns. A test should send a request with an Authorization header and a cookie, then assert that those entries read "<hidden>" while an ordinary variable keeps its real value.